Tapping a day currently leads nowhere. There is no way to open that day's detail, its check-in visits or the adjustment/abono request form. Users need to open these screens from the home flow, and each must be reachable by name through Shell navigation.

Right now the shell adds the home ShellContent and registers only one pushed route, ForgotPasswordPage. Shell navigation resolves a route name only if it has been registered. So GoToAsync calls that target the new day-detail, check-in and adjustment pages would fail at runtime. The new DayDetailPage, for example, opens the check-in list and the adjustment request from its buttons. I'll register DayDetailPage, CheckinDayDetailPage and AdjustmentAbonoRequestPage with Routing.RegisterRoute, keyed by nameof. That keeps route strings tied to the type names and matches the existing ForgotPasswordPage entry. I'm not making them ShellContent items because they are detail pages pushed on top of home.

AdjustmentAbonoRequestPage takes its data through IQueryAttributable. Its CloseResourcesRequest pops with "..", so it has to sit on the navigation stack, which a registered route gives it. I also need the three view namespaces imported here. Callers should use nameof(...) for these routes too. A test should check that navigating to each route name from home resolves the right page type and that query parameters reach it.